Several tests take the box offline by hand. Each one points the app's box address at a port where nothing listens, runs its checks, and then restores the address. This save-and-restore block is copied in more than one place. I want a single shared way to run a step with the box offline, so every test restores the box the same way.

Right now the map test gets IApiClient and saves its BaseUrl. It sets the address to a local port where nothing listens, using UiLoop.Invoke, then holds ManOverboardButton and waits for the "Ingen forbindelse" status script. A finally block restores the saved address. The lights test repeats the same dance around its failed-save dialog checks. Copies like this drift apart, and if one copy forgets the finally block, the box stays unreachable for later tests in the fixture.

I'll put a helper on AppFixture that takes an Action. It saves BaseUrl, points it at the dead port on the UI loop, runs the action inside try, and restores the address on the UI loop in finally. Both call sites then pass their assertions as a lambda. The helper has to restore the address even when an assertion inside the action throws, and the behaviour each test checks should stay exactly the same. Any other test that toggles BaseUrl by hand probably deserves a look too.